When a plantation level has no missions, or every mission plans zero, the mission finish percent turns into NaN. That NaN then feeds into the offset percent and the display. In that case the percents should read 0, so the progress shows as empty rather than broken.

FreshMissionFinishState sums the planned counts into total and the finished counts into nowFinish over missions. It then sets missionFinishPercent to nowFinish / total. With an empty list, or a total of zero, that is 0/0, which is NaN. The next line passes it to Mathf.Clamp when computing missionOffsetFinishPercent, and I don't trust Clamp to turn NaN into a number. The plain percent is derived afterwards, so it probably inherits the NaN too.

The fix is to guard the division itself: when total > 0, divide as before, otherwise use 0. That gives both percents a clean 0 downstream, and I don't need separate checks after each line. I'll also update the comment, which currently says the division gives NaN. A test should cover three cases. An empty mission list and all-zero plans should both give 0. The documented example, 30 of 40 done with percentOffset 10, should still give 82.5 for the offset percent and 75 for the plain percent.